In the options menu that this host builds, three settings appear with a label but nothing to change them with: Highlight Color on the interface tab, and Display and Resolution on the video tab. Players can see these options but cannot set a highlight colour, choose a monitor, or pick a screen resolution. They should get working controls. The colour needs red, green and blue adjustments that feed the option. Display and resolution need dropdown selectors, and resolution also needs previous/next arrows. These are basic video and accessibility settings, and today they silently do nothing.

The Options helper builds each tab from tuples of (field, label, control, min, max). The control character chooses the widget. 'T' makes a toggle, 'S' and 'I' make sliders, 'D' makes a dropdown, and '-' makes a row with no control at all. highlightColor, display and resolution all use '-', so the MenuOption exists but nothing is wired to it. The gap is in the builder, not in the option component. MenuOption probably already exposes SetColorValue, SetDisplayValue and SetResolutionValue, and has sliderGroup, display and resolution fields to reference the controls. That needs checking, but the names fit the existing SetFloatValue pattern.

I'll add three control kinds. 'C' is a colour. A MenuSliderGroup holds three MenuSliders for red, green and blue, and its OnSliderGroupChangedColor event goes to MenuOption.SetColorValue. 'P' and 'R' build a TMP_Dropdown with a MenuResolutionSelector on it, using its selectorType set to Display or Resolution. The dropdown's onValueChanged goes to the selector's HasChangedValue. Resolution forwards OnResolutionChanged to SetResolutionValue and adds "-" and "+" clicks for SetPreviousResolution and SetNextResolution. Display forwards OnDisplayChanged to SetDisplayValue. The option then references the selector through the display or resolution field. Using the existing selector component is better than filling a plain 'D' dropdown with a fixed choice count. The number of displays and resolutions depends on the machine, and 'D' only takes a fixed max of choices.

The colour group needs three full sliders with arrows, which the 'S'/'I' branch already builds inline. I'll move that into a SliderControl helper and have both branches call it, instead of copying it three times. While doing that, I'll fix the value text. Today it is created as a TextLine on the option's transform t, beside the slider rather than inside it. With three sliders in one group, three "Value" texts under the same parent could not be told apart. So the helper creates the text under the MenuSlider's own object. Each control's GameObject gets its own name, label plus " Control", instead of the shared "Slider". That keeps the three channels separate in the hierarchy. The existing 'S' and 'I' rows change slightly in the same way, which seems harmless but should be checked against any layout that expects the text at the option level.

There is one edge in the colour wiring. Dragging a slider reaches the group through the slider's own value events, if MenuSliderGroup listens to its children. That needs a look. Arrow presses step a slider through MenuSlider, and it is not clear that the group hears about them. So I'll also connect each slider's left and right arrow to MenuSliderGroup.HasChangedValue. The press listeners run in the order they were added, so the slider steps first and the group reads the new value afterwards. That ordering matters: if the group listener ran first, the colour would lag one step behind.

The colour range is 0 to 1, which is what Color channels expect. I'm changing the tuple to 'C', 0, 1. The sliders use the non-whole 0.1 increment with two decimal places. For the selector object I'll add a RectTransform before the TMP_Dropdown, since UI components need one. Display and resolution keep 0, 0 for min and max because the selector ignores them. The summary comment on Options should list the new letters and drop '-', since nothing uses it any more.

A test should build the menu and check several things. The highlightColor option's sliderGroup should hold three sliders whose events reach SetColorValue, and pressing an arrow should update the colour after the slider moves. The display and resolution options should reference selectors of the right SelectorType. The resolution arrows should call the previous and next methods, and each slider's value text should sit under its own control.